The change order routings returned for the default workflow give no hint of whether any change order is using them. Callers, for example an admin screen that lets routings be edited or deleted, need each routing to say whether it is in use, so they can warn the user or block the action.

Right now GetRoutings takes the service, looks up the routings for GetDefaultWorkflow().Id, and wraps each one in a Routing. Nothing about usage travels with them. The Routing type probably already has, or needs, an IsInUse property; that still needs a look. I'll set it in an object initializer after the existing constructor runs, so the constructor doesn't change.

To work out usage I fetch every change order once with GetAllChangeOrders and collect their RoutingId values into a HashSet<long>. Each routing then does a constant-time lookup, instead of querying per routing or scanning the list each time. The cost is loading all change orders on every call, which could be heavy on a large vault, but no per-routing usage query is apparent to me. Orders using a non-default workflow's routing don't matter, since only default-workflow routings are returned. A test should check that a routing referenced by some change order comes back with IsInUse set and an unreferenced one doesn't, including when there are no orders.